Type handling in the apt type model has several mistakes. The default name for an unsigned 64-bit type is the signed one. Assignability checks can fail on types with no element type, wrongly reject enum and delegate types, and refuse null for arrays. Types that compare equal can hash differently. Names, assignability and hashing should all be consistent, so that type checks and lookups in hashed collections stay correct.

In the ULONG branch, the default case returns "System.Int64", the same name LONG uses, so unsigned 64-bit values lose their signedness. It should return "System.UInt64". In isAssignableTo, the branch that compares element constness reads ElementType.isConst() and type.ElementType.isConst() directly. If either side has no element type, this throws. I'd rather treat a missing element type as compatible and return true. Enum and delegate targets have no case of their own in that switch, so they probably fall to a rejecting default. For them, assignability should be equality or derivation via the existing isDerivedFrom. The NULL source accepts class, interface and delegate kinds but not arrays, and I also need it to accept kind 507. What that raw constant stands for is unclear, and it still needs a look to confirm it is a reference-like kind.

GetHashCode currently mixes in declaration when elementType is null. Its comment claims this matches Equals, but a type with no declaration equals one that has any declaration. Those equal objects then hash differently, which breaks dictionaries and sets. Dropping declaration from the hash trades some collisions for correctness, and I'll fix the comment to match. Tests should cover several things: the ULONG name, a null-element-type comparison not throwing, enum and delegate self-assignability, null assigned to an array, and equal hashes for a declared and an undeclared type.